The pen device's event handlers do not build. When a raw connection-status, tip, motion or button report arrives, the code hands the raw status, pen-flag and pen-type values straight to the public ConnectionStatus, ButtonFlags and InkTypes properties. It assumes the raw enums convert on their own into the public ones, and they do not. The handlers should compile again and keep every status, button and ink-type bit exactly as the pen reports it, so that listeners still get correct tip, motion, button and connection events.

In PenDevice_RawConnectionStatusEvent, ConnectionStatus is assigned a RawPenConnectionStatus directly, and a comment says this depends on an implicit conversion to PenConnectionStatus. The tip, motion and button handlers do the same thing: RawPenFlags goes into ButtonFlags, and RawPenTypes goes into InkTypes. C# has no implicit conversion between two distinct enum types, and an enum cannot declare a conversion operator. Unless these raw types are something other than plain enums, which seems unlikely, those assignments fail to compile. The comment describes a conversion that does not exist.

The smallest fix that keeps behaviour the same is an explicit cast at each of the five sites. That works because the two sides carry the same values: the connection-status enums hold the same status bytes, and the raw flag enum's button bits are documented as equal to ButtonFlags. The stylus flag enum is also getting PenFlag_None and PenFlag_Tip aliases for that reason. I could instead write mapping switches, or change the public properties to take the raw types. A switch would silently drop any bit it does not list. Changing the property types would break every consumer of TipData, MotionData, ButtonData and ConnectionStatus. A straight cast passes through values that have no named member unchanged, which is what I want for flag combinations and for status bytes the enum does not name. I will replace the stale comment with one that states the equal-values assumption.

The cast is only correct while the numeric values stay aligned, so any raw flag without a matching ButtonFlags bit still needs a look. Tests should fix the mapping in place. A tip report with the tip bit and a button bit set should come out as the same ButtonFlags bits. RawPenTypes should come through as the same numeric InkTypes. Each connection-status byte should produce the PenConnectionStatus with that value. The disconnect path that clears the current-pen slot should still fire afterwards.